The code that assigns the activated general (`mCurJiHuoWJ`) as the main command unit's target still casts it to `UnitObject`. The target property on `matchWuJiang` entries now expects the renamed unit type, so this file has to use that type to keep compiling and keep targeting correct.

In both places where the activated general becomes the target, the code casts `mCurJiHuoWJ` to `UnitObject`. That happens when the activation cooldown is reset to zero, and again at the end of the second method once `mCurJiHuoWJ` is non-null. It then assigns the result to `mController.matchWuJiang[MainCommandIndex].Target`. The unit base type is probably being renamed from `UnitObject` to `Unit` in other files. If so, the old cast no longer names a valid type, or no longer matches `Target`'s declared type.

The smallest fix is to change each cast to `(Unit)` and leave the control flow alone: the null check before the second assignment, the cooldown reset, and the index used. Dropping the cast altogether might also work if `mCurJiHuoWJ` is already a `Unit` subtype, but I can't confirm that here, so the explicit cast is safer. I still need to check the rest of the project for leftover `UnitObject` references and confirm that `Target` is now declared as `Unit`. A build, plus a check that activating a general sets it as the main command's target, would cover this.